The game mode saved under the "Mode" player pref is written as bare 0 and 1 in the mode select screen, with a comment explaining which is which. Readers and writers elsewhere also compare against raw numbers. Writes should state the mode by name, so the meaning is plain and cannot drift from the game-mode enum.

Today ModeSelect stores 1 for race and 0 for time trial under the "Mode" key. A comment and trailing remarks explain the mapping. GameManager casts that stored int straight to Globals.eGAMEMODE. So the numbers only work while TIMETRIAL is 0 and RACE is 1 in the enum. Nothing ties them together except comments. The fix is to write (int)Globals.eGAMEMODE.RACE and (int)Globals.eGAMEMODE.TIMETRIAL. Then the explanatory comment is no longer needed. I could instead add local constants in ModeSelect, the way CharacterSelect had a LORRY constant. That would just be another copy to keep in step, so I'll use the enum directly.

The same pattern appears in DebugManager's T and R keys, the CupPlacementStandings check, and GameManager's lap-count, record and lap-timer conditions. All of these should compare against the enum so every reader and writer uses one definition. The stored values stay the same as long as the enum order holds. Saved prefs should therefore read back unchanged, but I'll confirm the enum values. A test should pin down that picking race or time trial in ModeSelect stores a value that GameManager reads back as the same eGAMEMODE.